Scene state machines register transitions and compare events using bare numbers such as -100 for the back key, -1 and -2. Readers have to rely on comments to know what these mean, and they break silently if the values change. Every use should refer to the named scene-base event instead.

In CHANGE mode this scene registers three back-key transitions: Idle to InputClose, JemLack to JemLackClose, and Confirm to ConfirmClose. All three use the bare literal -100. The base scene's SendEvent also checks event_id against -100 to decide whether to run back-key handling, so the two numbers have to match by coincidence. CpSceneBaseFsm.StateEvent probably already has a Back member for this value. I'll cast it to int at each call, because AddTransition takes an int. The other scenes get the same treatment: -1 becomes Resume, -2 becomes Destroy, and the comparison in SendEvent becomes StateEvent.Back.

Behaviour should not change, as long as Back really is -100. That value still needs a look before I rely on it. INIT mode continues to register none of these three transitions. A test should send the Back event in CHANGE mode and confirm that Idle moves to InputClose. It should also confirm that in INIT mode the same event leaves Idle where it is.